The game client reads server time through an accessor whose name says it returns seconds, but every caller treats the value as milliseconds: march gathering timers, alliance point counters, buff countdowns and offline-hour checks all divide it by 1000. The name misleads anyone reading or writing time math, and it invites a real unit bug the next time someone trusts it. I want the accessor and all its call sites to name the unit it really returns, with no change to any timer, countdown or point count players see.

In this class the gathering logic sets gatheringTime to MarchInfo.scoutType * 1000L, subtracts it from Game.GetServerTimeSeconds(), divides by 1000L to get seconds, and then by 60 to get elapsed minutes. That feeds tempMaxCount and gatheringTargetTime, whose minute term is scaled by 60000. The countdown leagueRssCd is likewise (gatheringTargetTime - GetServerTimeSeconds()) / 1000L. All of this only works if the accessor returns milliseconds. Other classes, such as MarchQueueMore, QueueTimeBattleButtonUI, BufferItem, BufferBtnState and WorldResInfo, treat it the same way, and some of their comments already say it is in milliseconds.

I could instead make the accessor return seconds and drop the / 1000 at every site. But that changes the arithmetic in dozens of places, including the spots that compare against the ms-scaled gatheringTime and the 60000 factor. Any missed site would then be off by a thousandfold. Renaming the accessor to say milliseconds leaves every expression and every result untouched, so it is the lower-risk fix. The accessor's definition has to be renamed, and every caller across the project updated. A call site I miss fails to compile rather than misbehaving quietly. Comments that quote the old name, such as the one in MarchQueueMore, need their wording updated too. I still need to check whether any caller really did treat the value as seconds, because that would be an existing bug, not something the rename should preserve.

Behavior should not change, so a test should pin the existing numbers. For example, 125000 ms since gathering began gives 2 elapsed minutes, and 61 seconds left at 2 points a minute gives a tempCurrentCount of 4.